When the configuration screen cannot read registers from the device, the error it reports does not say which device failed to answer. This affects reading the device part number and saving the I/O, device, radio, network and application parameters. The message should say that the Modbus slave at the address chosen in the configuration address field is not responding, and it should give that address. Users can then tell right away whether the device is offline or the wrong address was entered.

In `get_save_device_pn` and in each of `save_io_parameters`, `save_device_parameters`, `save_radio_parameters`, `save_network_parameters` and `save_application_parameters`, a failed `read_registers` call against `sConfig_dev_addr.Value` reports `set_error(return_error(1, 0))`. It also clears the flag and exits or returns False. Index 1 probably maps to a generic message that does not name the configured address. The closest existing message, index 8, says "Modbus Device … is not responding", but it uses `nudRegMapping.Value`. That is a different control, so reusing it here could name the wrong device.

I'll add a new branch to `return_error` for index 9: "ERROR: Modbus Slave " & sConfig_dev_addr.Value.ToString & " is not responding." I'll point all six failure paths at it. I'm adding a new index rather than changing what index 8 or index 1 say because other callers probably depend on those messages. Adding the branch is required. `return_error` falls through to an `Else` that returns "", so if I used index 9 without the new branch, every failed read would show an empty error. The second argument stays 0. The flag resets and the `Return False`/`Exit Sub` behaviour stay exactly as they are; only the message changes.

The message reads `sConfig_dev_addr.Value` when the error is raised. That is the same value passed to `read_registers` just before, so the address shown matches the one actually polled. A test should make `read_registers` fail for each of the six routines. It should check that the reported error text contains the configured slave address and that each save function still returns False. It should also check that index 8 still formats with `nudRegMapping`.